Several `GameModeType` members are not distinct values. `SinglePlayer_VSHost`, `Unknown` and some modes next to them come out equal to other modes. Code that checks the game mode then mistakes one for another, for example when choosing end-of-match awards. Every real mode, and `Unknown`, must have its own value.

In C# an enum member with no explicit value takes the previous member's value plus one. `BaseTraining` and `LocalTraining` are set to `SinglePlayer_Pratice` in the middle of the list, so `Multiplayer_OnlineFriendly`, `SinglePlayer_Arcade` and `SinglePlayer_GutsWarmUp` count on from Pratice instead of from `Multiplayer_OnlineRanked`. `SinglePlayer_TrainingMode` resets the count to Pratice again, so `SinglePlayer_VSHost` gets Pratice+1, the same value as `Multiplayer_OnlineFriendly`. `TrainingRoomMirror` does the same just before `Unknown`. A switch or comparison on these modes therefore cannot tell VS Host from an online friendly match, and `Unknown` is not really unknown. Depending on where Pratice sits among the earlier members, other values may collide as well.

I could give every member an explicit number. The simpler fix is to put all the real modes first, in order, `Unknown` included, and move the alias members to the end, where they cannot affect the implicit numbering. The trade-off is that `Multiplayer_OnlineFriendly` and the members after it get new numbers. Any saved or serialized integer mode values, and any inspector-assigned fields, still need checking.

The media test should start a VS Host match and assert that player 1's awards contain `awr_PlayGameMode_Other`, not a mode award belonging to a different mode.